Skill casting goes through at the wrong times. A skill can be cast when the level isn't in its in-level state, and a skill slot whose button is hidden can still be triggered. A cast should only happen during active, unpaused play, and only from a visible slot button.

The guard before casting only returns when the state is InLevel and the avatar manager is paused at once. So any other state lets the cast through, and unpaused play is never the only case allowed. The state comparison is inverted. What I want is to bail out when the state is not InLevel or when pause is set. Flipping the state comparison and joining the two tests with OR gives exactly that, and it is the smallest correct fix. It beats stacking another check beside the wrong one.

The slot check only rejects indexes at or past skillSlotButtons.Length. A hidden button still casts its formulaSkill.skillSlot, probably through a key binding. I'll also reject a button whose gameObject is not activeSelf. The length test has to come first so the array access stays in bounds. A test should cover a cast outside InLevel, a cast while paused, a hidden slot and an out-of-range index, each doing nothing, plus a visible slot during unpaused InLevel play that does cast.